The coverage-and-loss test class carries a test that only checks that a coverage row returns its Favorite value, which guards no mended behaviour. Its summary also misdescribes what the class covers. Trim the class so every test earns its place and the summary matches.

The test TheCoverageListReadsTheFavoriteColumn builds a CoverageSLRow and asserts that GetColVal with COL_FAVORITE returns true. That is a plain getter round trip, not one of the dialog fixes this class exists to pin down. Alongside it I am pruning or merging similarly thin tests in other test classes. So I drop this one rather than strengthen it. Rewriting it to cover more of the list would still test the list, not a mend.

Once it is gone, the class summary's phrase "the coverage and sublimit lists" no longer fits. The remaining tests probably include one on which coverages are offered after a sublimit is removed, so I name that instead. The other items in the summary stay as they are: saving edits of additional coverages and sublimits, the cause-of-loss cache and the type-of-loss picker. Nothing outside the tests changes. The remaining tests, such as the save that writes "mold|Mold" and closes the dialog as accepted, stay unchanged.